Every UI screen spells out its analytics names as inline string literals. These cover the screen name returned by GetScreenName and the button identifiers passed to FacebookAnalytics.ButtonClicked. The same strings ("Previous", "Mannequin Builder", "Personal Settings" and others) are repeated across many screens, and they already drift. For example, the Tips and Tricks entry is spelled "Tips & Ticks". The main menu should report its screen name and button clicks from one shared, central set of analytics names, so events stay consistent across screens and a name is fixed in one place.

Right now UIMainMenu returns the literal "Main Menu" from GetScreenName. Each of its navigation handlers logs a click with its own literal. Its back handler logs "Previous". The other handlers log "How to Use", "Look Book", "Mannequin Builder", "Personal Settings", "Wishlist", "Tips & Ticks", "Glossary" and "About". Many of these labels are the same strings that the destination screens return from their own GetScreenName. UITipsAndTricks returns "Tips & Ticks", UIUserSettings returns "Personal Settings", and UIMannequinCreation returns "Mannequin Builder". Matching them depends entirely on someone typing them the same way twice.

The root problem is duplication with no single source of truth. If one copy is edited, the main menu's click event no longer lines up with the screen it opens, and nothing catches it at compile time. I'm moving these strings into shared constants on AnalyticStringData. For the main menu's navigation buttons, I'm deliberately reusing the screen constants, such as SCREEN_LOOK_BOOK, SCREEN_WISHLIST, SCREEN_ABOUT and SCREEN_HOW_TO_USE, rather than inventing separate BUTTON_ID_ values. That way a menu click and the screen it leads to always carry the same name. Genuine actions that aren't screens, like BUTTON_ID_PREVIOUS, get their own button IDs. I could add per-class constants or a dedicated menu-button enum instead, but that would recreate the parallel naming that lets the two drift apart.

An edge case is the data already collected. The reported string values matter to existing dashboards, so each constant needs to hold what the dashboards expect. That is especially true of the Tips and Tricks name and the "Personal Settings" value. I also need to check that SCREEN_HOW_TO_USE exists, and that its value suits a click that currently just calls ShowMainMenu(true, false) rather than opening a separate screen. The personal settings constant is spelled SCRREN_PERSONAL_SETTINGS. I'm referencing it exactly as spelled so it compiles, and the spelling is unclear enough to flag for a later rename.

The same treatment applies in the other screens, so the shared names stay consistent everywhere. UITipsAndTricks, UIUserSettings, UIMannequinCreation and UIRequiredProducts each move to the central constants for their screen names and "Previous", and, where they log them, for "Next", the menu button and their own specific actions. Some of those files also replace audio IDs, stage IDs and audio layer names with StringIDs and AudioManager constants. Every constant I reference must actually exist in AnalyticStringData, so that class needs the full set defined.

A test should check that each navigation click logged by UIMainMenu uses the same string as the target screen's GetScreenName. For example, the Wishlist click should match the wishlist screen's name, and the settings click should match UIUserSettings.GetScreenName(). It should also confirm that UIMainMenu.GetScreenName() still reports the main menu name the analytics backend expects.